Reading HiddenSingleton<T>.Instance throws NotImplementedException, so every component built on it fails on first use, including anything that schedules delayed work. Instance should return the existing T in the scene, or else create one on a fresh object kept out of the hierarchy.

Today the Instance getter of HiddenSingleton<T> just throws. It is a MonoBehaviour base that helper classes like CoroutineManager, and probably private helpers inside Messenger and Timer, derive from so they can run on the player loop. They need a real object. I'll cache the instance in a private static field. When it is null, I look for an existing T with FindObjectOfType first. If there is none, I create a GameObject named after typeof(T).Name, set HideFlags.HideInHierarchy, and add T to it. I constrain T to Component so AddComponent and FindObjectOfType compile. The null checks go through the Object cast so Unity's destroyed-object equality applies: after a scene unload the cache refills instead of returning a dead object.

I deliberately don't call DontDestroyOnLoad here. Subclasses that must persist do it in their own Awake, so the base stays neutral, and the doc comment says so. A test should check that repeated reads return the same instance, that a pre-existing T is reused, and that a created instance is recreated after being destroyed.